The bank import code reaches its shared helpers through a nested class whose name is an unreadable hash, so every call site is hard to read and to search. The helper class should have a meaningful name that says what it is for, with all callers following it and behaviour unchanged.

Today the import path calls into A.cf7ca0c5d2eb21a202c285d2297068462 for its shared routines. Here that is the posting call c2883dcf9057799626a1b05b06258a8b1, which gets the bank account ID, the amount, the merchant ID and the new transactionID, and when it returns false the caller rolls back. Another file uses the same class to fetch the default bank account when none is chosen. The class name says nothing about its role, so I am renaming it to BankImportHelpers. In the second file, I am also giving its bank-account method a readable name, GetDefaultBankAccountID. I am leaving the posting method's name as it is for now, so this step stays a pure rename and the argument order and return handling stay the same.

Since the class is referenced across files, every call site has to move in the same change. That includes the wrapper in another file that forwards to the same method and the bank-account lookup. I still need to search the rest of the project for leftover references to the old class name and the old method name, including any reflection or string-based lookups. There is no new behaviour to test. A build that compiles, plus the existing import tests, should confirm that a failed post still rolls back and that a -1 bank account still rolls back and returns.